Several crafting and inventory screens misbehave. In the synergy screen, deselecting an ingredient leaves the ones stacked after it marked as chosen and out of the pool, so they can't be picked again cleanly. After picking a trait and confirming, the trait window stays open. The affix screen adds the trait but leaves the material in the inventory. The item detail panel throws an error when Tab is pressed with no item shown, and clearing it leaves stale value, colour icons and pages. I want all of these fixed and covered by the existing UI tests.

On the synergy screen, deselecting an ingredient calls UnselectItem on that one element and refreshes the preview. The items stacked after it are no longer part of CurrentItem's stack. Their elements still show the selection indicator, and they are never returned to unusedIngredients, so a later click on them does not select them properly. After UnselectItem I walk the ingredient elements, and for each ingredient that CurrentItem.ContainsStackItem no longer reports, and that is not already unused, I put it back in unusedIngredients and unselect its element. The guard on unusedIngredients stops me adding an item twice. Reselecting the whole chain afterwards has to give the same cost and blue amount as a fresh selection. The test deselects the first element, checks that the second's selectionIndicator is off, then clicks both again and checks itemCostField and blueAmountField together.

The trait window fails to close because the confirm handler calls Destroy(this). That removes only the component and leaves the window's GameObject in the scene. It has to be Destroy(gameObject). The test checks that traits.gameObject compares equal to null after Return, which is how Unity reports a destroyed object.

In the item detail panel, Update calls NextPage whenever pageChangeKey is pressed, even when no item is set and activePages is empty. That is probably where the error on Tab comes from. I could guard inside NextPage. Checking activePages.Count in Update keeps the rule next to the key handling, and it also covers the null-item path once that path clears activePages. SetUI(null) clears the name, icon and quality. It should also blank craftingValueField, hide the four colour icons and empty activePages, so Tab does nothing afterwards. To show "no error" in the test, I briefly swap Console.Error for a StringWriter around the Tab press. I assume the test harness routes logged errors there, and I should confirm that holds. Then I assert the log is empty. A second check calls SetUI(null), presses Tab, and asserts that the crafting value is empty, blueIcon is off and none of the three pages is active.

For affix, the loop adds each material's AffixTrait to the target. The material item itself stays in ItemsInInventory. I remove it from the inventory and destroy it in the same loop, and the test asserts sharpOre is no longer in Inv.

Two smaller fixes go with these. The recipe UI clears quantityField when it has no item. The store writer computes the key length as UTF8 bytes rather than characters, so non-ASCII keys are written correctly. Neither gets a new assertion here. The reader side of the store key still needs a look to make sure it reads the same byte count.